The test that checks a database-rejected save followed by a corrected save repeats the same eight-line sequence three times: once for the employment-relationship form, once for the person form and once for the company form. Each copy opens the form, fills it, clicks Save, asserts the form is still open, fixes one field, clicks Save again and waits for the form to close. The repetition hides what actually differs between the three cases, which is the form, its field values and the corrected field. It also makes adding a fourth master form tedious and easy to get wrong. I want the test to read as three short statements of intent, with identical behaviour and assertions.

Right now the test that covers a rejected save builds a JogviszonyTorzsForm, a SzemelyTorzsForm and a CegTorzsForm one after another. For each form it writes out the same steps inline. It calls Show, then Kitolt with the initial field/value pairs, which contain "Q27", the value the test constraint rejects. It clicks the "Mentés" button through Alap.Gomb and asserts IsDisposed is false. Then it calls Kitolt again on the single field to correct, clicks "Mentés" a second time, and asserts through Alap.Var that the form eventually disposes. The failure message is the joined Alap.Parbeszedek. Only three things vary between the copies: the form instance, the field being corrected with its new value, and the initial fill.

That shape suggests a small static helper in the test class, next to Kitolt. It would take a Form, the field name, the corrected value and a params string array of the initial field/value pairs. Putting the params array last lets each call stay on one or two lines while the pair lists keep the same order as today. I'm choosing this over a data-driven xUnit theory. All three checks run inside one try/finally that clears Alap.Parbeszedek first and ends with one assertion that exactly three "Hiba a mentés közben" dialogs appeared. Splitting the cases into separate test runs would break that shared count and the shared cleanup in the finally block.

The helper has to accept a plain Form. That works because the steps only use Show, IsDisposed, Kitolt and Alap.Gomb, and Kitolt is probably already typed against Form, since it is called on all three form types. I need to confirm that before relying on it. The variables j, sz and c are no longer needed afterwards, because nothing after the three blocks refers to them. The forms can therefore be constructed inline in the call.

Order matters. The employment form still has to be constructed with (null, jv.SZEMELY) and must still run first, followed by person and then company. That keeps the sequence of database writes and dialogs the same as before. The wait must keep using Alap.Var rather than a direct IsDisposed check, because closing can happen after the second click returns. Each assertion should keep the Parbeszedek text as its message, so that a failure still shows which dialog appeared.

I'll add a short summary comment in Hungarian on the helper, matching the file's style. It should say that the helper opens and fills the form, that the form stays open after the first Save, and that after the field is fixed the second Save closes it. No other file needs to change.

The assertions themselves stay as they were. The form must still be open after the first save and disposed after the second. The final count of error dialogs must still be exactly 3. One point to check: the failure message from the helper does not name which form failed. The corrected field differs per form, though, and the dialog text should still be enough to tell the cases apart. The refactored test should pass or fail in exactly the same situations as the current one.